Several names inside the VnGame partial class are hard to read. They include a cached say-line layout field with a trailing underscore, an asset lookup called File_, and locals such as text, k, box2, th2 and a one-letter placement helper P. A reader cannot tell what they hold or return, and the trailing-underscore field sits right beside a property with almost the same name. I want these renamed to descriptive names across every part of VnGame, with no change at all to behaviour, layout or what gets drawn, so the rendering code is easier to follow and maintain.

The cached layout for the line being said lives in a field named _rich_. It holds a RichFor pairing a SayEvent with its RichText, and there is a getter called _rich that returns only its Layout. Those two names differ by a single underscore, so it is easy to reach for the wrong one. The say box and the NVL history check whether the current event is Say and then reuse Layout, while the screen "what" text reads it through _rich. Naming the field _sayLayout makes it clear that it belongs to the spoken line. The File_ lookup on the assets object resolves an image from a path, as opposed to Image, which resolves a declared name. I will call it ImageByPath. Call sites include the image-definition fallback, imagemap masks, hotspot masks and the title background. I still need to check the asset class itself, and any other callers, so the build stays clean.

The local renames are smaller. In the save and load slot grid, the constant text is the caption height under each thumbnail, so captionH says that. Its arithmetic must not change, and the cell rectangle and thumbH should come out exactly as before. The other renames are k becoming result in Lay, box2 becoming nameBox, th2 and tw becoming thumbH and thumbW in the bar drawing, and P becoming AsPlace. In the bar code, th is already used for the thumb name, so the new locals must not shadow it. I also have to check that thumbW and thumbH are not already declared in any enclosing scope there.

This is a pure rename, so I am not restructuring anything, for example by merging _rich into the field. The compiler will catch every name I miss. A test should confirm that the slot cells, the cached layout reuse across frames, and hotspot and mask hit-testing all behave as they did before.